The demon menu picks the display name for the teleporter upgrade by matching a hard-coded "teleporter" id string. If the id used by the match settings ever changes, the menu quietly falls back to the raw product name. The menu should follow the shared id, so the two cannot drift apart.

Today ProductName in DemonMenu switches on product.Id and maps "teleporter" to "Téléporteur amélioré", with other known ids getting fixed names and anything else keeping product.Name. The teleporter upgrade's id is probably defined once in MatchOptions, and the menu repeats it as a literal. The same kind of duplication is being cleaned up in other places. The protocol number is moving to ProtocolInfo.CurrentVersion, and the voice sizes 664 and 320 are moving to VoicePacket.Size and VoicePacket.Samples. I'll switch that one arm to MatchOptions.TeleporterUpgradeId.

A C# switch arm needs a constant pattern, so TeleporterUpgradeId has to be a const string. A static readonly field won't compile in that position, and I still need to check how it's declared. I'm leaving the other ids as literals for now. The mapped text, the fallback and Description stay as they are. A test should check that a product whose id equals MatchOptions.TeleporterUpgradeId gets "Téléporteur amélioré", and that an unknown id still returns its own Name.